The panel controllers keep their selection or production state in a field called `te`, and the sleep panel uses a field called `m` for power. Neither name says what it holds, so the checks that read them are hard to follow. Give these fields descriptive names so readers understand the state logic. Behaviour must not change.

Today RepairPanelCtrl, MakePanelCtrl and FarmPanelCtrl each use an int named `te` as their panel state. In RepairPanelCtrl, 0 means nothing is selected, and both RefreshTwo and Repair stop with a prompt while it is 0. In the make and farm panels, 0 to 3 mean nothing picked, ready, producing and output waiting. RepairItem.OnChick writes the selection values into the controller and sets `te` to 1 before calling BackTwo and RefreshTwo. The name hides all of this, and the doc comments already have to explain what it means. I'm renaming it to `State` in every controller, and renaming SleepPanelCtrl's temporary `m` to `Power`.

I'm choosing a plain rename over introducing an enum. An enum would touch every comparison, while a rename keeps the values and logic exactly as they are. Every reader and writer has to move together, RepairItem included, and so do the comments that mention `te`. These are public fields on MonoBehaviours, so any values serialized in scenes or prefabs are probably dropped on rename. That still needs a look. Tests should check that clicking a repair item sets the state to 1 and clears the "请先选择工具或武器" prompt path.